The main window's on-open handler cannot build in its current form. It depends on the engine's Migration for the previous-version import offer, and on the update dialogs, and neither is in the build yet; both are tracked under issue 16. The app still needs to start and run its start-up update check. That check should follow the engine config's update settings and stay quiet unless a newer version is found, in which case it says so in the status bar. The import offer and the dialogs should come back once their pieces compile.

Right now the Opened handler does two jobs. First, when RunMigrationOfferOnOpened is set, SkipMigrationOfferThisLaunch is not set, and Zenterel7UserDataProbe reports presets, it shows the import dialog and then the result dialog. Second, when RunStartupUpdateCheckOnOpened is set and ConfigStore.Options.CheckForUpdatesAutomatically is true, it awaits the checker and opens UpdateAvailableDialog or UpdateStoreManagedDialog depending on the result. Both jobs pull in Engine.Migration and the Migration/Update views and viewmodels, and those are not in the build. I could stub those types, but that would fake behaviour. Instead I'm moving the import block unchanged, and the update block's dialog switch, into a separate partial, kept out of compilation, with comments pointing to issue 16. That way the code is kept as-is and can be wired back in once its dependencies compile.

The update check stays in the handler and now goes through the view model. It reads ConfigStore.Update.AutoCheck, matching the checker, which already reads Update.FeedUrl and writes Update.LastCheckUtc. The result goes to ShowUpdateCheckResult with quiet set to true. With quiet on, only Available changes StatusHint. UpToDate, StoreManaged and Failed leave the status bar alone at start-up. A blank feed address returns Failed, so a missing feed stays quiet on launch. The manual Check for Updates command passes quiet false, which reports every outcome. The existing catch around the block stays for anything the checker throws. The imports for Migration and the update views go away, and Services.Update probably still has to be checked against what else in the file uses it.

A test should pin down the following. At start-up, an Available result sets a status hint naming the remote version. An up-to-date, store-managed or failed result leaves the hint untouched. No check runs at all when AutoCheck is false or RunStartupUpdateCheckOnOpened is off.